Several print reports come out empty or fail because the print SQL builder has no query for them. Affected are the constituents of a composite food, the inspection-item sheet, the facility list with facility-class names, the remarks of planned menu foods, the base-menu draft name, the meal types served by an order group's facilities in given time slots, and the daily list of personal history changes. Each needs a query that returns the columns and order its report expects and that honours the caller's WHERE filter, so these reports print correct data.

The print SQL builder picks its query with a Select Case on the data kind. Kinds with no branch of their own drop to Case Else. The comment there says the sisetsu edition passes every other kind along with an already split set of inputs. The print kinds for these reports have no branch, so they never get the query their report layouts were designed for. Every existing branch follows one pattern: build a SELECT with a "{0}" placeholder and fill it with strpub_Where through String.Format. The new branches go just before Case Else and keep that pattern.

The simple ones read a single table and sort it. Composite-food constituents come from M_複合食品 ordered by 構成明細番号. Inspection items come from M_検食項目 ordered by 行番号. The base-menu draft reads M_献立原案番号 under the alias KBT and exposes 献立原案名 a second time as [献立名], because that is probably the field name the report binds to. Print26 and Print28 share one branch that selects KS.備考 from T_献立予定食品 sorted DESC, so a non-empty remark comes before an empty one. The meal-type query joins M_施設 to M_施設時間 and M_施設食種 on 施設番号 and takes DISTINCT 食種区分 and 食種名, because one meal type can be served by many facilities and time slots.

The facility list and the history list use short aliases (SS, JR). Callers probably build their WHERE with full table names, so I rewrite "M_施設." to "SS." and "T_個人履歴." to "JR." inside strpub_Where. Another SQL builder already does the same thing by replacing the table prefix with "KR.". The other choice is to make every caller write alias-qualified conditions, which spreads knowledge of the aliases across the code. I don't take it for these two. The remarks and draft-name branches do no rewriting, so their callers must already qualify columns as KS. and KBT. I still need to check that they do.

The history query is the heavy one. T_個人履歴 is inner-joined to M_個人情報, M_個人処理区分 and M_時間区分, so a history row whose resident, process type or time slot is missing from those masters drops out. That seems right for a change list. Meal type, cooking shape, resident class, disease, building and room are left joins with CASE fallbacks to '' so the report never sees NULL. M_棟 is joined twice: once with 部屋番号 = 0 for the building name and once with the actual room. The three staple-dish lookups into M_料理 are pinned to 食種区分 = 0 and 代替番号 = 0. The resident class name is emitted as both [入所者区分名] and [入所区分名], probably because report layouts use either name. 個人ID is aliased as [個人情報_個人ID], probably so it doesn't clash with a column from JR.*.

There are edge cases in the CASE mappings. 選択メニュー covers 献立枝番 0 through 4 and 身体活動レベル名 covers 0 through 3, and any other value yields NULL rather than ''. That is acceptable as long as those are the only values stored, which I still need to check. An empty strpub_Where leaves a plain "FROM ... ORDER BY" that is still valid. The DESC sort on 備考 relies on how the database orders empty strings and NULL, so that needs checking against the compact engine the project connects to.

The enum needs all of these kinds, and the report callers need to pass conditions in the matching form. Both still need a look. A test should build each kind with a sample WHERE and confirm four things: the condition is inserted before ORDER BY, the M_施設. and T_個人履歴. prefixes are rewritten to SS. and JR., the sort columns are as listed, and each statement runs against a database. For the history query, the test should check that rows missing optional masters still appear with empty names.